The generated field accessors in the Inventory Costing Per Site dictionary wrappers are hard to read. Each lookup is buried under redundant nested casts to Dex.DictionaryForm, Dex.Window, Dex.ScrollingWindow and Dex.FieldBase. The accessors should read as plain name lookups and keep the same behaviour, so that they are easier to review and keep correct.

The getter for the NORVENOR Item Number field on the IV_Transaction_Inquiry scroll resolves the field by name on every read. It goes from root.Dictionary.Forms to the IV_Transaction_Inquiry form, then its window of the same name, then the IV_Transaction_Scroll scrolling window, then the field. It casts the result to Dex.FieldWithEvents<System.String>. Every intermediate step is wrapped in an explicit cast to the type the indexer probably already returns. That turns a one-line lookup into a hard-to-parse chain of parentheses. Some similar accessors elsewhere use the same cast pattern, while others cast through object or through BaseNamedCollection.

I plan to chain the indexers directly and keep only the final cast to FieldWithEvents<string>. That outer cast still matters, because the field collection hands back a base field type. The four string keys and the lack of caching stay exactly as they are. I need to confirm that each collection's indexer is typed so the chain compiles without the intermediate casts. The sibling accessors get the same treatment, including those with no scrolling-window step and the SingleSelectList<short> cast. A test should confirm that the property still resolves to the same field and that an unknown name still fails at run time.